Adding two coordinates with the + operator, or interpolating between them with Coordinate.Interpolate, gives wrong results when the second coordinate has some components defined and others undefined. If its X is undefined, the whole result comes back undefined, even when Y, Z or M are defined in both. If its X is defined but, say, its Z is undefined, the undefined marker value is used as a real number. Each component should be combined only when that component is defined in both inputs. Otherwise it should stay undefined on its own. Mixed 2D/3D/measured geometry depends on this.

Both operator + (Coordinate, ICoordinate) and Interpolate(double, ICoordinate, ICoordinate) build a fresh Coordinate and fill in X, Y, Z and M one at a time. Each component is guarded by a check that the value differs from UndefinedValue(). For c0 the guard tests the right component. For c1 all four guards test c1.X. The comment above each block even describes this as intended: an undefined X on c1 leaves everything undefined. That is clearly a copy-paste slip, not a design choice. It causes two failures. First, a c1 with undefined X and defined Y/Z/M loses all those components. Second, a c1 with defined X and undefined Z or M lets the sentinel value flow into the arithmetic and produce garbage.

The fix is to make each guard check the matching component on c1: Y with Y, Z with Z, M with M. I'm keeping the existing structure: a new Coordinate whose components start undefined and are assigned only under the guard. Rewriting it through some shared helper isn't worth the churn for four lines per method. The comments need rewriting too, so they describe per-component behaviour instead of documenting the bug. The X branch is already correct in both methods, and the arithmetic (a plain sum, and (1 - fraction) * c0 + fraction * c1) stays as it is.

Other operators or helpers in this class may follow the same pattern. Subtraction or distance, for instance, probably deserve a quick look for the same c1.X slip, though I'm only touching these two here. Callers that relied on the all-or-nothing behaviour are unlikely, but anything that built Z or M from a 2D c1 will now get undefined Z/M instead of a sentinel-polluted number. That is the intended behaviour.

Tests should cover both methods with mixed definitions. Use a c1 with undefined X but defined Y, Z and M, and check that X is undefined while the others are combined. Use a c1 with defined X and Y but undefined Z and M, and check that Z and M are undefined rather than arithmetic on the marker. Also include a fully defined pair as a regression check for the ordinary values, and an Interpolate case at a fraction like 0.5.